In the VELROLINDevice constructors, the local that receives the device handle from VELROLIN_Open and VELROLIN_OpenByName is named disHandle. It is unclear what the "dis" prefix means, and the name suggests a different kind of handle than the one stored in _handle. The local should get a plain name that matches what it holds. Behaviour must not change, so readers are not misled.

Both private constructors, the one taking ushort cardNum and the one taking string cardName, declare a local IntPtr named disHandle and pass it by ref to the native open call. If the call returns a negative value, they zero _handle and throw. Otherwise they assign the local to _handle. The name disHandle is unclear. It could be read as a display handle or a disabled one, which is wrong here. Calling it handle mirrors the field _handle and says what it is. I'm keeping the local rather than passing _handle by ref directly. That way _handle is only set after a successful open, and the failure path, which relies on _handle staying zero so Release returns early, keeps its meaning.

This is a pure rename. The error checks, the exception messages and the assignments to _cardnumber and _cardName stay the same. No other file refers to these locals, so nothing else needs to change. Existing tests are enough. At most, a test should confirm that a failed open still throws and leaves _handle at IntPtr.Zero.